The filter toolbar control in ZalveZa.UIControl does not build. Its component setup assigns menu and button images through the resource helper methods in the `this.GetResource...()` form. Those helpers are static, and they return a plain object, so every `Image` and `BackgroundImage` assignment in that setup fails to compile. I want the control to build cleanly, with each drop-down, button and the side panel still getting the same resource image it does today: the "non" menu icon, clear filter, reset filter, clear sort, descending, ascending and the menu background. The rest of the filtering UI cannot ship until this compiles.

The component initialisation sets ten images. The `Image` properties go on `moreDropDown`, `columnDropDown`, `dateFilterButton`, `refreshButton`, `clearButton`, `pageFirstButton`, `filterClearButton`, `clearAllButton` and `filterToggleButton`, and the `BackgroundImage` goes on `buttonPanel`. Each value comes from a helper such as `GetResourceIcon`, `GetResourceButtonImage` or `GetResourceBackgroundImage`. Those helpers are declared `internal static` in the same namespace, probably in another part of the same partial class, since an unqualified call has to resolve to them. Each one simply returns a call like `Resources.GetMenuNon()` or `Resources.GetMenuBack()`.

There are two separate faults, and both stop compilation. First, C# does not allow a static member to be reached through an instance reference, so every `this.GetResource...()` call is rejected. Second, even with the call fixed, the helpers are declared to return `object`. Assigning an `object` to a `System.Drawing.Image` property needs an explicit conversion, so every assignment would still fail. Fixing only one of the two leaves the file broken.

For the first fault, I drop the `this.` qualifier and call the helpers unqualified. That is the least intrusive fix, and it reads like ordinary designer output. Qualifying with the class name would also work, but it adds noise for no gain, since the methods already resolve in scope. For the second fault, the code suggests two routes: cast at each call site with `(Image)GetResourceIcon()`, or give the helpers an honest return type. I prefer changing the helpers to return `System.Drawing.Image`. A cast at ten sites hides the type and would fail only at runtime if a resource were ever wrong. A typed return moves that check to compile time, and every caller stays simple.

One thing I still need to confirm is that each `Resources.GetMenu...()` accessor actually returns an `Image` or a subtype such as `Bitmap`. If one of them returns `object`, the typed helper will not compile, and the cast belongs there instead. The `App.Filtering` accessors `GetPkResource`, `GetPpResource`, `GetPqResource`, `GetPoResource`, `GetPrResource` and `GetPnResource` wrap the same `Resources` calls. They get the same treatment, so the two sets of accessors stay consistent. I also need to check any other callers of these helpers that relied on the `object` return, though narrowing to `Image` should not break code that only passed the value along.

The same build-fixing pass touches a few nearby things that I keep separate in my head. The property rename to `ColumnSortInfo` on `QuickFilterSortEventArgs` has to be matched by its accessors. `DisposeForm` casts to `ColumnFilterPopup` instead of `Form`. Some unused `using` directives go away from the helper file. None of these changes the behaviour of the image setup.

A test should pin down two things. The first is that the control constructs without throwing. The second is that each image property is non-null and gets the expected resource. `moreDropDown`, `columnDropDown`, `dateFilterButton` and `filterClearButton` all receive the result of `GetMenuNon`. `refreshButton` gets clear filter, `clearButton` reset filter, `pageFirstButton` clear sort, `clearAllButton` descending and `filterToggleButton` ascending. `buttonPanel.BackgroundImage` gets the menu background. Beyond that, a successful build is itself the main evidence for the fix.